When a video scene has no volume slider, the control board's setup fails. It currently tries to push a slider value into the player that isn't there. The board should still set up, leave the player's volume alone, honour the mute state requested for the scene, and keep its pause/play buttons working.

At the end of the board's setup, CtrlBoard unconditionally calls OnVolumeSliderDrag to push the restored slider value into AVProPlayer. It then calls ClickMuteBtn with AVProPlayer.AudioMuted. When VolumeSlider is null, that drag handler probably dereferences the missing slider, so setup aborts before mute is applied. Even with a slider, passing the player's current muted flag only echoes whatever the player already holds. It ignores VideoScene.mute, which the caller sets before loading the scene.

I'll guard the slider push with a null check, so with no slider the player keeps its own volume. I'll also feed ClickMuteBtn from VideoScene.mute so the stored mute state always wins. I'm choosing this over giving every scene a dummy slider because the code already treats the slider as optional elsewhere. A test should load VideoScene with mute set, null the slider before the first frame, and wait. It should then assert that MuteBtn[1] is active and the media player is muted. Finally, pressing pause should still reveal the play button.